In the energy landscape widget's chart, a bounds list with only one threshold value causes an index-out-of-range crash, because the code checks only that the list is non-empty and then reads the second entry. A single configured threshold should render as one threshold line and should not break the widget.

The bounds block runs whenever `bounds` is non-null and has any element. It then reads `bounds[0]` and `bounds[1]` to build `boundValue1` and `boundValue2`. Each value is divided by 1000 and shifted up by `redVal`. It reads `bounds[1]` again later for `endValue1`. A one-element array passes the guard and throws at the second index. I want a single value to act as both thresholds. The code that sets `Chart.Bounds` already collapses to just `bound2` when both bound values are equal, so feeding the same value into both paths gives one line with no further changes.

I'll compute an `upperBound` once, taking `bounds[1]` when `Length > 1` and `bounds[0]` otherwise, and use it in both places that read the second entry. Extra entries beyond two stay ignored, as they are now. A test should cover a one-element array: no exception, exactly one bound whose value is that threshold plus the red share, and `endValue1` derived from the same value. A two-element array should behave as before.